The live dossier window has no test that proves its exports actually reach disk. When a user asks for a PDF or a CSV and picks a file in the Save dialog, the file should exist and hold what the host returned. For the PDF, that means a PDF header plus the requested page option. For the CSV, that means UTF-16 text with a byte-order mark. A regression here would go unnoticed, because today nothing checks the written files end to end.

The editor tests here already create windows through the factory, including the import window whose title gets checked. None of them drives an export from a live dossier window and then looks at the file. The pieces I need are in place. Engine.AnswerDialog types a file name into the next file dialog and clicks the button, and Engine.WaitFor polls until a condition is met. A page call helper lets me invoke page callbacks such as setPDFExportOptions and doExport as if the browser had sent them.

The test creates a live dossier window and answers the Save dialog with a path inside a fresh temp folder. It then triggers setPDFExportOptions with range 1 and waits until the file shows up. I expect the content to start with "%PDF-1.4" and to carry "pageOption":"CURRENT", which should come from how the host maps range 1. I do the same for the CSV through doExport with type "3" and a key of K1. The CSV check must pin down the encoding: the first two bytes are 0xFF 0xFE, and the text decoded as Unicode is exactly "key\nK1\n".

The write can finish a moment after the dialog closes, so I wait on content rather than reading the file right away. For the CSV that means waiting for a non-zero length, since a file that exists may still be empty. AnswerDialog now returns a task with the dialog's title. I ignore it here, which is fine. Everything goes into one temp folder that the finally block deletes recursively, so a failed test leaves nothing behind. I also need System.IO and System.Text in this file.